When descending through a well, the "descend" call to the server is sometimes skipped or carries the wrong well id and position. This happens because the nearby portal can change or clear during the descent. The server should record the well the player actually entered.

The descent coroutine in Underworld reads _here at the start to set _entry. Much later, after several yields including UseOil, it checks _here.HasValue again and posts "descend" with _here.Value.Id and Pos. _here is a field that probably gets updated as the player moves or as portals are detected. During those yields it can become null, which silently drops the server call. It can also point at a different well, which posts the wrong id. The well that matters is the one the player had when the descent began.

I'll take a local copy of _here at the top, right after the busy guard, and use that copy for the post. Re-checking _here later would still miss the clearing case. Pulling the id and position out separately would work just as well, but one local copy is simpler.

A test descent with no portal nearby should still skip the call, because the copy is null then. A test should start a descent next to a well, clear or change _here while the coroutine is yielding, and check that "descend" is still posted with the original well's id.